The graph's inner drawing area only fits correctly when the left label column is exactly 100 pixels wide. If that column width changes, the plot overflows or leaves a gap on the right. The trials bar also reads its data row by a bare literal index, which is fragile.

The constructor builds InsideRect from DestRect. It shifts X by leftColumn, but it shrinks Width by a hard-coded 100 + 5. The two only agree when leftColumn is 100. The cause is a duplicated magic number, so the fix is to subtract leftColumn + 5. That keeps the horizontal shift and the width reduction tied together. The comment should also drop the "100-pixel" wording so it does not go stale again. The Y offset of 5 and the Height reduction of 10 are unrelated to the column and stay as they are.

In the SalesAndUnsoldTrials branch, the trials value is read from SalesTrialsValuesByGame with a literal row index 1. I want that row named through the Type enum as (int)Type.Sales, so the index follows the enum rather than a number nobody can trace. I still need to confirm that Type.Sales's value is the row that branch actually means to read. If it is 1, the output is unchanged. A test should check that InsideRect.Width equals DestRect.Width minus leftColumn minus 5 for a non-100 leftColumn.